The control-point types used by the shape editors are named inconsistently. Rectangles with two adjustable corners use a left/right pair in some editors and a "same side" variant in another, even though every one of them has the same two roles: a first corner radius and a second. The block arrow and arc editors use names that do not match their sibling types either. Each kind of handle should have one clear, consistently named type shared by all editors. Dragging handles must keep changing exactly the same shape properties as it does today.

This editor serves a rectangle with snipped corners. Its `SetCustomControlPoints` asks `ConstructSnipCornerControlPoint` for two points and registers them with `_controlPointManager` as `ControlPointType.RoundCornerLeft` and `ControlPointType.RoundCornerRight`. Both drawing methods pass those two types to `EditorHelper`, and both `MoveCustomControlPointTo` overloads switch on them. The left handle sets `RoundCornerRadius`, and the right one sets `RoundCornerRadius2`. The left and right labels describe handle positions, but what the code actually uses is which of the two radius properties a handle drives. The round-rectangle editor already uses `RoundCorner` for the first handle and `SameSideRoundCorner` for the second. That means one concept has two names across the enum and its callers.

I am standardising on `RoundCorner` for the handle that drives `RoundCornerRadius` and `RoundCorner2` for the one that drives `RoundCornerRadius2`. The numbered form matches the property names. It also fits every two-corner rectangle, whether the second corner sits on the opposite side or the same side, so neither position name has to be forced onto a shape it does not describe. Keeping the left/right pair and aliasing `SameSideRoundCorner` to it would be the other option the code suggests, but that keeps several names for one thing, and every new switch would have to remember them all. In the same pass I am changing `Shoulder` to `ArrowShoulder` in the block-arrow editor. I am also changing `CPArcWidth` to `ArcHeight` in the arc editor, because that editor's own comment and its `ConstructArcHeightPoint` call describe an arc-height handle.

In this file the change is purely a rename. The radius math stays exactly as it is. The first case still measures `x - xLeft` and calls `ShapeHelper.CalculateCornerRadius`. The second case also measures from `xLeft`, as its existing comment explains, to match where `ConstructSnipCornerControlPoint` places that handle. The physical-space overload still builds its item with `ShapeDataItemHelper.CreateRectangleCornerData`, taking the untouched radius from the current shape, and fires `FireEvent_AskToModifyShape`. I have to be careful that each handle keeps mapping to the same radius property it drove before. Swapping the pair by accident would compile cleanly and silently invert the handles.

Beyond the editors shown, the enum definition itself needs the new member names, and the old ones have to go or the inconsistency survives. Every other switch or comparison on `ControlPointType` needs checking: hit-testing, cursor selection, and any helper that special-cases round-corner handles. If the enum's numeric values are persisted or serialized anywhere, I need to confirm that renaming or reordering members does not change stored values. That still needs a look. The chamfer-rectangle editor gets the identical rename, with its second handle still measuring `xRight - x`.

For tests, I want to pin down the following for each affected editor. Both custom handles are registered under the new types at the positions the construct helper returns. Dragging the first handle changes only `RoundCornerRadius`, and dragging the second changes only `RoundCornerRadius2`. On the physical-space path, the modification event carries the other radius unchanged. For the block arrow and arc editors, one drag test each should confirm that the renamed handle is still recognised and still adjusts the same shape data.